Two problems in the report service. The Excel imports for inquiries and online orders open the uploaded file's stream and never close it, so each import leaves a stream open. Asking for a sales analysis by a Type and Num pair that has no stored record fails instead of returning an empty result. Streams should be released, and a missing analysis should come back as an empty list.

Both import methods build an NPOI XSSFWorkbook straight from file.OpenReadStream(), and nothing ever holds on to or disposes the stream. The uploaded file's buffer or temp file can then linger until the garbage collector gets to it. I'll put the stream in a local declared with `using var`, so it is disposed when the try block exits, including when an exception leaves it for the catch. Disposing the workbook as well could be worth checking, but the stream is the part that clearly leaks. The rows are read inside the same scope, so closing the stream at the end of the try block happens after the workbook is done with it.

In the sales analysis lookup, FirstOrDefaultAsync returns null when no SalesAnalysisReport matches the Type and Num pair. The code then goes straight on to build a SalesAnalysisData from result, which probably throws a null reference when it reads SalesData. I'll return early with an empty DataList instead of throwing or returning null, so callers get a consistent shape. A test should query a Type and Num pair with no stored record and expect a non-null result with an empty DataList.